The profile helper's collectgarbage "stop" and "restart" options are documented as pausing and resuming the delayed Lua GC, but they only flip a private flag and no longer change collector behaviour. The GC state is actually driven through SetLuaDelayGCEnable. The options should simply answer 0, and the documentation should say so, so that profile scripts are not misled.

Right now Collectgarbage handles "stop" by setting isLuaDelayGC to true and returning 0, and "restart" by setting it to false and returning 0. SetLuaDelayGCEnable also writes the field before calling WebGLProfiles.SetLuaGCState(!isEnable). The field is private, so only this class could read it. I believe nothing in it still acts on the value, but I need to confirm that across the whole class before I delete it. If nothing reads it, the field is dead state, and the summary comment promises a pause and resume that does not happen.

I'm removing the field entirely rather than wiring it back into some GC logic. SetLuaDelayGCEnable already drives the real switch through WebGLProfiles, so a second flag would only duplicate that state. "stop" will fall through to "restart", and both will return 0. "count" and the default collect path stay as they are, and the doc comment changes to say that stop and restart answer 0. A test should check that "stop" and "restart" both return 0 without triggering a collection. It should also check that "count" still returns LuaState.LuaGC(LUA_GCCOUNT) and that SetLuaDelayGCEnable still passes the inverted flag to SetLuaGCState.